Running the database upgrade tool as an ordinary user, without the rights to register an event log source, makes it fail. This happens even when the upgrade itself would work, because writing to the event log throws and the run is reported as failed. Upgrading an older-format source database can also fail before any work is done, since the up-front check of the source cannot read a file in the old format. The tool should upgrade old databases, with or without force, and exit successfully when the event log is unavailable to the user.

Right now every event log write goes straight through ApplicationEventLog.WriteEntry. That covers the error report and the two success messages, one after the upgrade and one after adding the os_name column. If the user can't register the source, the write throws. In the success path that exception falls into the outer catch, so a finished upgrade gets reported as an error. In the error-reporting path it would escape the error handling. The check before the upgrade calls SqlCeEngine.Verify on the source. An older-format file probably can't be verified by the current engine at all, and the call throws SqlCeInvalidDatabaseFormatException instead of returning false. But old files are exactly the input this tool is for.

I'll wrap each WriteEntry in its own try/catch and ignore the failure. Logging is only a record, so it shouldn't decide whether the run succeeds, and the error-path message still reaches the user when the run isn't silent. For Verify I'll catch only SqlCeInvalidDatabaseFormatException and do nothing. A current-format file that fails verification still throws the "Invalid source database file" error, so a damaged current-format source still can't overwrite a target under force. An old-format file skips the check and relies on the upgrade to reject a corrupt file. I'm not catching a general exception around Verify, because that would hide real problems opening the source.

A test should run a silent, forced upgrade of an old file while the event log refuses new sources. Under Mono, pointing MONO_EVENTLOG_TYPE at an unusable local path does this. The test should expect an exit code of 0 and restore the variable afterwards. The existing assertions that os_name and the data end up in the target should stay as they are.